Patient names written with no space after the comma, such as "Smith,John A", are parsed wrongly: the first name is dropped, the middle initial becomes the first name, and the middle name stays empty. Both comma forms should give the same first and middle name.

After the comma, the parser splits the rest of the name on single spaces. It then reads the first name from names[1] and the middle name from names[2]. That layout only works when a space follows the comma. Then the split yields a leading empty token, so "Smith, John A" gives "", "John", "A". Without the space, "Smith,John A" gives just "John", "A". John sits at index 0 and is never read, A becomes the first name, and there is no index 2. The existing comment describes exactly this failure.

I could rewrite the indexing to drop empty entries or read from index 0. But that changes how every other input is indexed. The smaller fix is to make the no-space case look like the spaced one: when names[0] is non-empty, insert an empty string in front. The names[1] and names[2] reads then stay untouched. A split always yields at least one element, so the Count check is only a guard. Tests should cover three inputs. "Smith,John A" should give John and A. "Smith, John A" should still give John and A. "Smith,John" should give John with an empty middle name.